The 3D cable renderable has no way to tell how far along a segment between two oriented control points a given point lies. Callers need that fraction, from 0 at the first point to 1 at the second and kept within the segment, to place or interpolate things along a branch.

The renderable sums branch control points and centre-line lengths, but it offers nothing to locate an arbitrary point relative to one segment between two OrientedPoints. I want a public method on the renderable that takes `from`, `to` and a Point3 and returns a float. It projects the point onto the line through the two coordinates, dot of (point − from) with d over |d|², and clamps the result to the range 0 to 1. A plain projection is better here than a nearest-point search along the whole branch, because the caller already knows which segment it means.

There are two degenerate inputs. When the two points coincide, |d|² is not above zero. When the point is not valid, the result would be meaningless. In both cases I return 0 rather than NaN. Tests should cover the midpoint giving 0.5, points beyond either end clamping to 0 and 1, a point off the line projecting correctly, and zero-length and invalid inputs giving 0.